In the half pipe editor, dragging the radius or height handle with snapping on and then back to where it started leaves the half pipe at the last snapped size. It should return to the starting radius or height, so the handle and the object stay in step.

In `HalfPipeEditor`, after snapping, the radius branch recomputes `deltaWidth = newRadius - _StartRadius`. The height branch does the same with `deltaHeight` and `_StartHeight`. When the difference is zero, each branch returns early. A drag is not a single step, though. If earlier updates in the same drag already applied a snapped value, that early return leaves the last one on the object. So snapping back to the start value looks like nothing happens, and the half pipe stays at the wrong size.

I'll stop returning in both zero cases and let the normal path run with the start value. Because the delta is zero, newRadius and newHeight already equal the start values, so setting them explicitly is redundant but states the intent. The position shift then uses a zero delta, which should put the position back at its start. Tests should drag out, snap back to the start for each dimension, and check that the size and position match their start values.